The ship talent groups for Team, Battle and GlobalMap have no member talents, so the game cannot tell which talents belong to them. Only the cabin groups resolve. Because of this, crafting rules that work per group (only one talent in a group can be crafted at a time) do not apply to the general ship talents. These groups need their talents so grouping and crafting behave consistently.

The ShipTalentGroups dictionary maps a ShipTalentGroup to its ShipTalentType array. It currently holds only the cabin entries: CabinChamber, CabinDorm, CabinFactory and the rest. The Team, Battle and GlobalMap groups have no entries, so a lookup for them probably finds nothing. Any group-based rule, such as blocking a second craft in a group that already has one in progress, can't see that ComboBonus and CabinLevel are siblings, or that StartPrime and MagicCDReduction are. The fix is to add the three missing entries and keep the same inline array style as the cabin ones. Team gets ComboBonus, CabinLevel, HeroEfficiency and UnlockCabin. Battle gets BaseHPRegen, MagicCDReduction, StartPrime and ReturnPrimeSpeed. GlobalMap gets OrdersQuantity, MineReward, LeagueMineCostCut, NodeSpawnCDReduction and NodesQuantity. It is worth checking that no talent ends up in two groups, and whether any other code builds a reverse mapping from talent to group.

A test should check three things. GetShipTalentTypes(ShipTalentGroup.Battle) contains StartPrime. Starting a StartPrime craft blocks MagicCDReduction in the same group while MineReward in another group stays craftable. After FastenCraft completes StartPrime at level 1, MagicCDReduction becomes craftable again.